Every place that borrows a native COM interface from a managed wrapper (the display-protocol linker, presentation elements, frames of reference, patients, image data) repeats the same fetch, optional null check, try/finally and `SAL.ComObject.Release` boilerplate. That is noisy and easy to get wrong: a forgotten or misplaced release leaks a reference, and a double release crashes. I want these borrowed pointers to be released automatically at the end of a scope. Behaviour must stay the same: calls happen in the same order, exceptions still release, and the linker paths still do nothing when no interface is available.

In the linker callbacks `PerformBackgroud2DScroll`, `PerformBackgroud2DXXefLines` and `SetDPDirty`, I get a raw `LINK.IMcKDPLinkerExplicit*` from `_linker.GetInterface()`. If it is null, I return early. Otherwise I call `Scroll2D`, `SetCrossReferenceLines` or `SetLinkedViewsDirty` inside a try, and release in the finally. The same shape appears for element, frame-of-reference, patient and IP-data pointers in the other files. Ownership is expressed by hand each time, and nothing ties the release to the lifetime of the pointer.

I will wrap each fetched pointer in a disposable owner (`NativeLinkerPointer` here, with sibling handle types for the other interfaces, brought in through `msclr._detail`). Then a `using` block owns the release, and member calls go through `op_MemberSelection()`. I could have kept try/finally and only tidied it, but that would leave the pattern as error-prone as before. A scoped owner makes the release impossible to forget, and it still runs when the native call throws. I am not touching pointers that the code gets as out-parameters, such as the `child` from `GetChild`. Those are still released explicitly, so I must not fold them into a handle as well.

There is one behavioural difference to check. Before, a null linker returned before any release was attempted. Now the handle is built first and the null test moves inside the `using`, so the handle's dispose runs even for a null pointer. I need to confirm that the handle tolerates null and does not call release on it. I also need to confirm the handle takes over the reference that `GetInterface()` hands back rather than adding another, so the release count stays exactly one per fetch. Calls that use `op_MemberSelection()` several times in one scope, as in `ReadInformation`, must keep getting the same pointer. Each file also needs the new namespace import.

A test should check three things. Each `GetInterface()` is balanced by exactly one release on normal return, on early `return`, and when the native method throws. The null-linker case calls no linker method and does not fault on dispose. The `break` inside the frame-of-reference loop still releases before leaving the scope.